The outbound task tests carry internal step labels from a planning document (J06 through J10) in their method names and in the class summary. Those labels mean nothing to anyone reading a test run or the code without that document. They also clash with the warehouse codes in the test data, which look similar (J7A, J7K and so on). The test names should describe only the behaviour under test, such as starting a pick task, rolling back, collecting, billing and handling differences. The summary should read the same way. The tests themselves should not change.

The class's tests follow a pick task from the state the wave summary leaves it in (taskstatus m) onward. They start the task, roll it back, mark paper tasks, collect, bill the outbound order and handle differences. Each method name begins with a step prefix: J06 for StartPickTask, J07 for Rollback and DoPaper, J08 for Collect, J09 for SoFinish and J10 for DiffZg and DiffBz. The XML summary opens with "J06-J10:". Apart from that prefix, each name already says what it checks, for example StartPickTask_RefusesWhileRunningOrWithoutStrategy or Collect_BZ_ClosesEmptyGroupsAndOrdersWithoutTasks.

The prefixes are the problem. They refer to a numbering scheme outside the code. A reader sees J06 in a test report and has to look it up. They are also easy to confuse with the per-test warehouse codes in the same file. Those codes start with J too, such as J7A, J7D, J7 and J8, and they appear right next to the names in calls like Area("J7A") and Lock("J7A", "01"). Someone could easily think the J06 prefix relates to a J06 warehouse or the reverse. The numbering also ties the tests to one planning order. If steps are reordered or split, the names turn stale.

I want to strip the prefix and keep the rest of each name unchanged. Another option is to replace the numbers with a nested class or a trait per stage. xUnit supports that, and the prefixes do group the tests. But the remaining name already starts with the operation (StartPickTask_, Rollback_, Collect_, SoFinish_, DiffZg_, DiffBz_), so grouping survives in alphabetical test listings. Adding traits would change structure for little gain. Renaming the warehouse codes instead would be more churn. It would also risk collisions, because each test relies on its own warehouse code to stay isolated.

I must leave the warehouse codes, SQL fixtures and helper calls exactly as they are. Those strings carry the test isolation. The "J7" and "J8" codes in the SoFinish tests do not match the J7x pattern of the others, but that is data, not naming, and I should not touch it here. The summary keeps its description and only loses the "J06-J10:" lead-in. After stripping, two tests in the same step must still have distinct names. StartPickTask has three variants, Collect has three and SoFinish has two. Their suffixes already differ, so there are no duplicates.

Other files may use the same scheme. Sibling test classes probably carry similar step prefixes, and they should be renamed the same way so the suite stays consistent. Any CI filter or documentation that selects tests by a "J0" name pattern also needs a look, because those filters would silently match nothing afterwards. I should search the repository for the old names before finishing.

There is no new behaviour to pin down. The check is that the project builds and the suite discovers the same number of Fact tests in this class as before, all passing with the new names. Comparing the test list before and after, with prefixes stripped, confirms that nothing was dropped or duplicated. The assertions stay unchanged, such as the "0" and "汇总成功" result from Collect, so the existing assertions still guard the behaviour.